In the POS, a cashier can't turn the current order into a quotation and print it for the customer. Alt+C should mark the order as a quotation and show a print preview with its lines, totals and complementary products. That way a customer can take a priced quote without a sale being made.

This query map holds the POS document statements: setting the exemption certificate on WMS_DOCUMENTOS, and the wms_p_exonera_docto call. Nothing in it changes a document's type. Before the quotation report is read, the order's TIPO_DOCUMENTO needs to become 'C'. The report views probably take their header description from that type, since the test expects "Cotización P2" as the first printed text and seeds that meaning under 'TIPO DOCUMENTO' 'C'. So I'm adding a keyed "TipoDocCotizacion" update, with &&DOCUMENTO&& substituted, next to the existing entries. I'm not putting the SQL inline in the form, so it stays consistent with how the other document statements are looked up.

The form's Alt+C handler still needs a look. It has to run this update first and then open the COTI report, XRDocumento, through the report lookup. The test should pin down several things. The stored TIPO_DOCUMENTO must be 'C' after Alt+C. The header line must carry the quotation name and totals ending in "9000.000000  0.00  9000.0000". The detail line must read "P2MART  Martillo P2  2.0000  4500.00  9000.000000". The complement line must read "P2FOCO Foco P2".